Saving game state breaks on machines set to a locale that uses a decimal comma, such as German. Values like a player position of 2.5 are written into the INSERT statement as "2,5". SQLite then reads that as two separate values, so the column count no longer matches and the save fails or stores the wrong data. Numeric values passed to the generic insert helpers should always reach the SQL in culture-independent form (10.5, never 10,5), whatever the user's regional settings. Saving and loading should then work the same everywhere.

Both InsertIntoSpecific and InsertInto build the VALUES list by concatenating each element of the values array onto the query string. That concatenation uses each object's default string conversion, which follows the current culture. So a double such as 2.5 or 1.25 becomes "2,5" under de-DE. Inside a comma-separated VALUES list, that silently adds an extra value, and the statement then no longer matches the column list. Callers like SaveStateDA's InsertState pass raw doubles for level, positions, velocity and so on, so they hit this directly. PlayerScoreDA passes an integer score, which is unaffected, but it uses the same path.

The narrowest fix is inside the helpers: convert every value with Convert.ToString(value, CultureInfo.InvariantCulture) when appending it. I could instead have each caller pre-format its numbers, but every caller would have to remember to do it. The helper's summary already says values go in "unchanged", so fixing it there covers all users at once. Already-quoted strings such as 'O''Neil' pass through the invariant conversion untouched. Integers format identically, so existing behaviour for them stays the same. Dates or other culture-sensitive types would also become invariant, which is probably what we want for SQL. I'll update the summary to say values enter as their invariant string forms.

A test should switch CultureInfo.CurrentCulture to de-DE before calling InsertState with fractional values. It should then check that ReadState returns the same numbers. Alongside this, the data-access callers get try/finally around their work so CloseDB always runs. SaveStateDA's delete-then-insert also closes and reopens between the two steps, since CloseDB only releases the latest reader.